The custom service model class does not build cleanly. Its property and integration members use per-instance state (name, description, image, folder, audit data, cached property list) that the class itself does not declare. It also carries leftover using aliases and relies on culture helpers it cannot reach unqualified. It should compile on its own terms, with tidy imports, and behave exactly as before.

This partial class implements IService and ICustomService, plus IIntegration members such as CreatedBy. Its accessors probably read and write per-instance state: image bytes, folder, name, description, custom object implementation key, created/modified/merged user and date, and a cached IEnumerable of PropertyDescriptor. I need to check where that state is declared now. The sibling model classes (Reference, ReferenceServiceAPIMethod, the variable parameter classes) are getting the same fix, with explicit private fields at the top of each class. So I will declare the backing fields once at the start of this class, with types matching the accessors: byte[], AbstractModelFolder, string, Guid, DateTime. I would rather not turn them into auto-properties, because the existing members likely do more than plain get/set, and an explicit field keeps them intact.

While I am here I will drop the PluginOperations and XmlUtils aliases, which look unused, and import CultureExtensions statically so its helpers resolve unqualified. I also strip a redundant this. in the ImagePropertyDescriptor forwarder. I must confirm that no other part of the partial class already declares any of these field names, or the build will report duplicates. A test should pin that a freshly created service still round-trips name, description, image and the audit dates unchanged.